When I buy a free draw in the character shop, close it and open it again, the free-draw countdown is wrong. Right after the purchase the shop correctly says the next free draw is about ten minutes away, but after leaving and re-entering, the countdown built from what the server reports is effectively zero, as if the wait had already passed. The shop should show the real time left that the server sends every time it is entered, so players see a correct wait instead of a misleading free-draw state.

In CItemShopChar the shop's reply is parsed field by field: max_count, then remain_cooltime_sec as a long, then the daily free count logic. The cooldown value is read as seconds, but it is turned into a TimeSpan with the constructor that takes ticks. A tick is a hundred nanoseconds, so a value of roughly six hundred seconds becomes a tiny fraction of a millisecond. The existing test never caught this. After buying, the second snapshot already shows "Next free draw in 00:09:5x", and the test then waits 620 seconds, so a zero cooldown and a real one both end at "Free draw ready!". That first countdown probably comes from a local path set at purchase time rather than from the parsed server value, but I still need to check that.

The fix is to build the span with TimeSpan.FromSeconds(remain_cooltime_sec). I don't want to convert by hand, for example by multiplying by TimeSpan.TicksPerSecond. That does the same thing, but FromSeconds states the unit plainly. The label formatting and the daily_remain_count versus max_count clamp work on the resulting span and count, so they can stay as they are. I should still look over any other place that parses this field from a reply, in case it has the same ticks mistake.

The test has to take the path that reads the server's value. After the first free purchase it will tap SHOP_CHARACTER/Button_close, reopen through SHOP_MAIN/Button_01, and show. That snapshot must match "Next free draw in 00:09:5\d". With the old parsing it would read as ready or as zero. The rest of the scenario then runs as before: wait 620 and expect ready with "Free today: 2/3", use the remaining draws, reach "No free draws left today." with 0/3, see the OVER_MAX_LIMIT warning, and count four CHARACTER_CARD_BEHAVIOUR_REQ calls. Every snapshot index after the new one moves up by one, ending with the JEWEL_GACHA_UI check at shows[5].